Two spots in the test harness's Program class are more obscure than they need to be. Screen() is public even though nothing outside Program probably needs it. The four bus trails are built through a tuple array, a Select with index arithmetic and a tuple deconstruction. I want the trail setup to read plainly and Screen's visibility narrowed, with the same objects, names, positions and wiring to BussController as today.

Right now Program.Screen is public. It builds the "scene N" string from Application.loadedLevel and the active objects in SceneManager.objects. The bus setup makes four trails by mapping an array of coordinate tuples through Select. It names each "Trail" + (i + 1), deactivates it, adds a TrailRenderer, and collects the results into an array. A tuple deconstruction then assigns trailRef1 to trailRef4 from trails[0] to trails[3]. That works, but the naming is hidden in i + 1 and the mapping from coordinate to field lives in array positions.

I'll replace this with a local function that takes the trail number and coordinates and does the Make, SetActive(false), AddComponent steps. Then I call it four times, once per field, so each trailRef sits beside its number and position. A loop over the tuples would keep the positional coupling I want to remove, so I prefer the explicit calls. The creation order stays 1 through 4, which matters because Screen lists objects in the order made.

Making Screen private is safe only if every caller is inside Program, so I still need to search the project for other uses. A test should check that Trail1 to Trail4 exist inactive at the same coordinates, each linked to the matching trailRef, and that Screen output is unchanged.